Today the camera test clears the follow trigger's targets by calling the menu-opening API directly. That skips the real player path. The test should pause the way a player does, by pressing Escape. It should then confirm that the follow camera's tracked targets are cleared and that the menu rig shows the expected depth of field.

Right now the test puts a zone into the follow trigger through OnTriggerEnter, calls GameFlowManager2.OpenMenu(), waits 30 frames, and checks that GetTrackedTargets() is empty. This only passed because PAUSE_GAME was aliased to ActorEventId.ShowMenu, so opening the menu also ran the play camera's pause cleanup. I'm giving PAUSE_GAME its own value, 4003. Under the new meaning it is raised by the HUD's pause prompt, and GameFlowManager2 opens the menu in response. A bare OpenMenu() call probably no longer reaches the camera cleanup at all, so the test has to trigger pause the way a player does.

So the test first waits 60 frames, probably so the HUD is ready to receive input, and then presses Escape for 30 frames. After that it keeps the same assertions: tracked targets are empty, and the Pivot's PostProcessVolume depth of field sits at two thirds of the focal length. I'm also updating the comment to say it is Escape's pause that clears the trigger. The test should pin down the whole path from key press to cleared targets. I still need to check that Escape is routed to PAUSE_GAME and that nothing else depended on the old alias to ShowMenu.